In the test scene setup, each unbought house has a LockedDoor object, but it is an empty placeholder with no collider. It does not physically block anything, so the player could walk straight to the bed before buying. The locked door should be a solid barrier until the house is purchased.

Right now the setup creates "LockedDoor" under each house with Make and gives it no components and no position. So it sits at the house origin and has nothing solid. The purchase test only checks that the door gets deactivated after buying. Because the door never had a collider, nothing confirms it blocked the player beforehand. I'll have Make add a BoxCollider, the same way it does for the sale sign. I'll place the door at local z 1.5, between the sign at z 5 and where the bed probably is, and size the collider as a thin panel, 1.2 by 2.2 by 0.1.

It has to stay a non-trigger collider. Unlike the sign, the door goes on no special layer, since it is meant to block, not to be interacted with. The test should pin down the door's state before purchase: active in the hierarchy, collider enabled and not a trigger. After purchase, that same door object should be inactive.